The weak-reference event list type is still referred to by its unclear name `M3A.G3d`, and its raise method by `QTKX`. Code that subscribes to and raises these events is hard to read. We want it to use the readable, fully-qualified name everywhere, including the action-requested handlers in `eeH`.

In `eeH`, the constructor creates `actionRequestedHandlers` as an `M3A.G3d<h2J.VariableEventArgs>`. That name tells the reader nothing. The same type now goes by `Events.WeakEvent`, and its raise method goes by `Raise` rather than `QTKX`. So I am changing both the field's declared type and the constructor's instantiation to `global::Events.WeakEvent<h2J.VariableEventArgs>`. The `global::` prefix avoids clashes with any `Events` identifier that could resolve first inside namespace `CeA`. This follows the sibling files, which use the same fully-qualified form even where one of them also has a `using global::Events;` directive.

The other handler fields stay as `rVz.qVm`, because only the `G3d` type is being renamed here. The class probably also calls `QTKX` on `actionRequestedHandlers` somewhere outside these hunks, and any such call still needs a look to move it to `Raise`. A build should confirm that no `M3A.G3d` or `QTKX` reference remains. A simple test should check that subscribing and then raising action-requested still reaches the handler with its `VariableEventArgs`.